The arcade test suite leaves several behaviours unguarded. The arcade tutorial has no test: it should point at each bonus in turn over its three fixed words and be remembered as finished. Nothing checks what happens when the bonus stone opens while the random bubble is in flight. The life-loss check tests the fade but not the drop. The thief test types a single row of letters absent from the word, and for some words the letter pool runs short of a full row. I want these covered so regressions in tutorial flow, bonus interplay and feedback animations get caught.

Today WrongRow builds a row by filtering the fixed pool "QZXJKVWYFGHBMP" against the current Word and taking Word.Length letters. That pool has fourteen letters, so a long word that shares several of them can leave fewer letters than the word is long, and the helper quietly returns a short row. The thief test also types just one such row after a one-second wait and then calls Game.Voleur, which gives the thief only a thin history of typed letters to steal from. I want the pool to run through the rest of the alphabet, vowels included, so there are always enough letters. I also want an optional skip count, so a second call can return a different set of absent letters instead of the same row again.

With that I can rework VoleurDarkensTheScreenAndStealsTypedLetters. It starts in normal mode and types two distinct wrong rows, waiting two seconds after each, so both guesses settle before the thief runs. The row variable it compares against becomes the concatenation of both rows. I am not certain the thief needed more history to behave properly. Feeding it two full, settled rows probably makes the assertion about stolen letters and their black labels less fragile, and the rest of that test can stay the same.

The life-loss test already checks that livePointsSprite2 fades. I want it to also check that the sprite is moving down: half a second after FailWord, the third entry of Game.livePointsSprite should sit below a local y of 288. That pins down the motion as well as the alpha.

For the stone and bubble interaction, I launch the bubble with Game.LaunchBubble, wait two seconds, then open the stone. The expectation is that randomAct goes back to -1, randomSprite is hidden, and the bonus buttons such as btn_Vision appear. After another second, randomItem should be parked at y 380 and bonus_stone at y 200. That captures the rule that opening the stone sends the bubble away before the bonuses show.

The tutorial test is the big one. It starts arcade with the tutorial flag on the fixed word sequence BONUS, VISION and SOLUTION. It checks that bonuses the tutorial isn't pointing at do nothing: tapping Vision early leaves Values.nbVision at 1. Typing a single letter early also leaves letterAct at 0. Then the arrow, located through a small AssertArrowAt helper that compares Game.tutoArrow's x with the button's x, should move from btn_LettreMagique to btn_Vanish to btn_Apparition. Their effects are checked: N revealed in cell 2, eight keys removed, U and S marked almost. On VISION the arrow points at btn_Vision and the single PopupMessage mentions the word. On SOLUTION it points at btn_Finnish, which fills all eight cells. The waits between steps are guesses at the animation lengths and may need tuning.

Finally, solving the third word should turn off Values.showTutoArcade and write "tutoArcade\t0" to the prefs file. That way the tutorial is persisted as done, not just cleared in memory. All of this lives in the test class; the helpers it leans on, such as StartArcade with the tutorial argument, Cell, Key and prefs, need a look to confirm they behave as these tests assume.